The till never locks itself when left idle. The idle watch calls the auto-lock check with a timeout of zero, and zero switches the lock off. An unattended counter should lock after the idle lock's default of five minutes, so a walk-away doesn't leave it open.

Today the periodic tick in ApplicationHost posts to the UI thread and calls screen.EvaluateAutoLock(0L, Lock.IsLocked). Zero means "disabled", so the verdict is never Lock and LockTerminalAsync never runs. I'll pass 5L, the default. Only the sales counter records activity, though. Someone working on Customers or another page for five minutes would then be locked out mid-task. So when shell reports IsSalesActive as false, I'll call screen.NoteActivity() before evaluating, and time spent on other pages counts as activity. The pattern match on shell also covers a shell that isn't there yet; then nothing is noted.

To test this without waiting I need to control time. StartTests.LaunchAsync builds its own SystemMonotonicTime, so I'll give it an optional IMonotonicTime that falls back to the system one. The test navigates to Sales, checks the shell is unlocked, moves a LaterTime six minutes ahead, and waits until shell.IsLocked turns true.